The fail screen's slide-in and slide-out animation misbehaves whenever the screen's parent is not at the world origin. The picture boxes and the text box jump far from their layout spots instead of easing a short distance and back. The correct screen has the same problem. Both overlays should move only by the configured movement distance around their own layout positions, wherever they sit in the scene.

In UiFailScreenScript, each picture box and the text box is animated with DOLocalMoveY. The target passed in is built from transform.position.y, which is the world-space height, plus or minus movementDistance. DOLocalMoveY interprets its value in the parent's local space. When the parent is offset, for example raised by some amount on Y, the From() tween starts from a world value treated as a local one, and the box lands well away from where it belongs. The exit tween inside WaitAnd makes the same mistake. I'll switch all four targets to transform.localPosition.y so the base value and the tween share one coordinate space. I could instead use the world-space DOMoveY, but the local call is already in place and the layout is defined relative to the parent, so fixing the operand is the smaller and more consistent change.

I'm leaving the reset that writes transform.position with textBoxStartingY, and the objectsToStartingPoint restore, as they are. Whether those are consistent with local space still needs a look. UiCorrectScreenScript has the identical pattern and gets the same fix. A test should shift the screen's parent off the origin, step the animation frame by frame for both screens, and assert that each child's localPosition.y never drifts beyond roughly movementDistance from where it started. It should also check that the screen's name is visible mid-animation and that the flow still reaches "done!".